The base-editor save test in BuilderToolsTests confirms every yes/no prompt by grabbing the FormMessageBoxYesNo form and clicking its YesButton directly. That ties the test to how the dialog is built. It should confirm prompts through the shared GUI test helper, so that the test keeps working if the confirmation dialog's form or button wiring changes. The behaviour under test stays the same.

Right now the test looks up a FormMessageBoxYesNo once at the start and clicks ask.YesButton after pressing "edit_base", after the save, and twice when entering the editor again. So it assumes there is one dialog form instance, that it exposes YesButton, and that it is the right way to answer every prompt. That is fragile: if the prompt becomes a different form, or the button is renamed, this test breaks even though the editor behaves the same. The other tests probably answer prompts the same way. I'd switch each click to a GuiTests.Confirm() call and drop the local form lookup. The helper probably finds whichever confirmation is active and accepts it; it needs a look to be sure it exists and does that.

Keeping the number of confirmations is essential: one on entering, one on saving, and two on entering again. Those two second prompts are probably the saved-state question plus the normal entry prompt. Everything else stays as it is: the StepUntil and Pump waits, the erase at (1,0,1), and the checks that object 6 is still deleted after reload and object 1 is not. Those checks are what show the saved editor state persisted.